Skill item drag-and-drop stops working after the EZ GUI drag/drop event enum changes names. The listener still compares against the old member names, so it no longer builds. Begin, cancel and drop handling for skill icons needs to work again against the current event set.

OnEZDragDrop in SkillItemListener branches on parms.evt. On drag begin it clears iconObj and calls addDragIcon. On cancel it destroys the dragged object's game object. On drop it finds the SkillViewComponent and reads the drag position with z set to 0. It compares against EZDragDropEvent.DragBegin, DragCancel and Drop, and the event type now exposes Begin, CancelDone and Dropped instead. I switch each comparison to the matching new member and leave the handler bodies alone. For cancel I pick CancelDone rather than any earlier cancel stage, probably one that fires before the cancel animation ends. Destroying the drag object only makes sense once the cancel has finished, or it would vanish mid-animation.

Other listeners that handle EZDragDropEvent probably use the old names too and need the same rename. A check should confirm three things: one drag icon appears when a drag begins, the icon is removed only after a cancel finishes, and a drop still reaches the SkillViewComponent logic.